On the FLP specification form, a span over 30 or a main height over 30 brings up the "Data not Avialable" message, but the form then keeps going and opens the costing screen with data it cannot support. Validation should stop the flow so no costing is produced.

In the button1 handler, the span check shows "Data not Avialable For Span >30" and focuses TXTSPAN. The height check shows "Data not Avialable For Ht >30" and focuses CMBMAINHT. Neither check leaves the handler, so execution goes on to fill strOther[57] from CMB_D_W, read OPTAUX, and, I expect, open the F5FLP costing form. The message is only a warning, and it can even appear twice when both values are too large. The fix is to return right after each focus call. Only the first failing check's message then shows, and nothing after it runs. I keep the existing message text, misspelling included, because users and the test both see it.

The test should first use span 35 and check that clicking yields only the span message. Then it sets span to 18, main falls to 2 and height to 55, and checks that clicking yields only the height message. Finally it asserts that no F5FLP is open.